In the servant-enemy spawning code in DREnemyServantManager, the freshly instantiated servant GameObject sits in a variable named just `obj`, which says nothing about what it holds. Give it a descriptive name so the spawn logic reads clearly, with no change in behavior.

In DREnemyServantManager the spawn routine builds a DREnemyBattleInfo and instantiates mgr.RefPrefServantEnemysObj under mgr.RefEnemysParentTrans. It stores the result in a local called `obj`, then fetches DRServantEnemyCtrl from it and calls Init with the info, the manager, owner.MyNumber and the servant's mole/skill flags. The generic name is the whole problem. The same method already handles `info`, `ctrl`, `owner` and `servant`, and placement code follows, so `obj` gives no hint that it is the servant instance. I'm renaming it to `servantObj`, which matches the pattern being applied elsewhere (penaltyObj, popupObj, effectObj).

This is a pure local rename, so behavior is unchanged. The name is not a field and is not exposed. I only need to update every use of the local within the method. The later placement code probably works through `ctrl`, but I'll check that no remaining `obj` reference compiles against something else. There is nothing new to test beyond the build succeeding and servant spawns behaving as before.